Measurement tools like the circle-centre-to-line tool start with no canvas tools, so a freshly created tool offers nothing to draw or grasp. Each tool should come with the ROIs its algorithm needs, such as one circle and one line, each with a readable label.

Today `CanvasTools` on this tool is a bare auto-property override with no initializer. Until something assigns it, it is null. The run logic fits a circle, then a line, and measures from the circle centre to the line. That means the canvas needs exactly one `GraspCircleRoi` and one `GraspLineRoi`. A new instance shouldn't rely on the user or some outside code to build them. I'll give the property a default list of two `CanvasToolInfo` entries. The first is a grasp circle labelled "圆" and the second a grasp line labelled "线". Each gets a fresh `Guid` string as its id and the matching `CanvasToolType`. The order should follow the order `DoRun` fits them in, since the run logic probably picks the ROIs by position. That still needs a look. `Guid` means adding `using System`.

I'm using a property initializer rather than filling the list in the constructor. The property keeps its setter, so loading saved settings can still replace the list. The sibling measurement tools need the same treatment, each with its own ROI mix. A test should confirm that a new instance has two non-null entries of the right types and labels in that order, and that two instances never share an id.